The UI tests repeat the same boilerplate everywhere they build a list row from an item template, bind it to an item, read its label texts, or fire a tap gesture. Tests should say these things in one short call each, so they stay readable and change in one place.

Several tests build a row the same way. They call CreateContent on a CollectionView's ItemTemplate, cast the result to Grid and set its BindingContext. A tap is fired by casting GestureRecognizers[0] to TapGestureRecognizer and calling SendTapped. Label checks use Phone.Find with a predicate and then assert on that label's Text, which in all but one check only repeats the predicate. I want helpers on Phone next to Shows and Shown: Row, Texts and Tap. Row takes an ItemsView, not a CollectionView, so any items view works. Texts returns every label text under a root through All, so tests can use Assert.Contains instead.

Tap still assumes the first recognizer is a tap. That is true for every current use, including the log-out Grid in the menu. Row still casts to Grid, which every template here produces. The one test that reused a row and rebound it now builds a new row. Each call site needs updating.